Several SelviVo reports come out incomplete. The operator ("Betreiber") and fire-safety officer ("Brandschutzbeauftragter") identifiers are looked up for a property but never appear in the report. The document report is missing the second document's data. The start page is located with a hard-coded backslash path. Reports should show these values, and the start page should be found on any host.

In the data-update handler, the branch above the "LiegDatenMeldatia" case builds strIdenBrandPNR. It loops over arrBrandPNR up to Length - 2 and appends each FMCommon.GetIdentFromPNR result followed by a comma. strIdenBtrPNR is probably built the same way just before it. After that, neither string is used. The table the report binds to never receives them, so those fields stay empty. My fix is to write them into every row of dt, in the cafm_betr and brand_beauf columns, and to trim the trailing comma that the loop leaves. I still need to check that both columns exist in that table's schema. If they don't, the assignment will throw. Where the arrays are empty, the values simply become empty strings.

For the document report, dtnew is built with Bezeichnung2, AZ2 and DocName2 but has no column for the second document's bytes. I'm adding DocData2 typed as Byte(), so the report can bind it as binary rather than as a string. The row-copy loop that follows probably needs to fill it, and I should confirm that. For the start page, "Startpage\index.htm" embeds a Windows separator. I'm passing the folder and the file name as separate arguments to Path.Combine instead. The same m_Url feeds the File.Exists check that guards later navigations, so that check also benefits. Tests should run each report through its menu item for property 100001 and check that cafm_betr and brand_beauf hold identifier lists without a trailing comma, that DocData2 is present, and that the start page loads from example/appdata.